The code-built game scene adds more than it needs: a default particle system on the "Death FX" object, an audio listener on the camera, and a forced audio setting on the controller's sound sources. The built scene should carry only what the game uses, without stray effects or listeners.

Today `GameScene` gives `deathfx` a bare `ParticleSystem`, puts an `AudioListener` on the camera next to `Camera` and `IsoCamera`, and loops over every `AudioSource` on `gcObject` to turn off `playOnAwake`. A default particle system probably plays and emits on its own as soon as the scene starts, which is the wrong behaviour for an object the controller gets as `gc.deathfx`. The listener may clash with one placed elsewhere. I will drop all three rather than configure them. `deathfx` stays a plain named object, and the controller still gets `throwSound`, `connectSound` and `endcapSound` as three separate sources.

Dropping the `playOnAwake` loop probably does no harm while those sources have no clip, but I still need to check how the controller assigns clips and plays these sounds. I also need to check where an `AudioListener` comes from, so the scene doesn't lose audio. The new `Inspector.Set` helper lets builders set private serialized fields the way the inspector would, so any remaining wiring can go through it instead of adding components. A test should build the scene and check three things: `deathfx` has no `ParticleSystem`, the camera has no `AudioListener`, and the three sound fields are distinct `AudioSource`s.